The message definitions for the best-team support feature describe each field's wire type with EPBType values: SINGLE_UINT for the integer fields, SINGLE_NICK_STRING for title, and ARRAY_CLASS_BEGIN for the repeated logs list. Other packs in the client use still other schemes, such as enumFieldType and EPBFieldType, so the field-type codes do not agree across packs. All message field metadata should describe its types with the shared PBBase data-type codes. Every pack would then be described the same way by one common scheme, and the serializer would see a consistent type code for each int, string and nested-message field.

Today each CPBFieldInfo in this file is built with a type code cast from EPBType. The int fields level_key, top_n, silver, is_win and jie use SINGLE_UINT. The string field title uses SINGLE_NICK_STRING. The repeated nested field logs on B2C_BEST_TEAM_SUPPORT_LOG_GET uses ARRAY_CLASS_BEGIN. The other constructor arguments already describe the field fully: tag number, name, the repeated flag, the nested message info from BestTeamSupportLog.GetPBMsgInfo(), and the CLR type such as typeof(int) or typeof(List<BestTeamSupportLog>).

The problem is consistency. Other packs use other enums for the same slot, such as enumFieldType.int32 and EPBFieldType.INT32_TYPE. The codes that reach the serializer therefore depend on which pack defined the message. I am moving every pack onto PBBase.PBMSG_DATATYPE, so this file has to move with the rest. Otherwise the best-team support messages would be the odd ones out.

The mapping is direct. Every int field becomes PBDT_INT32 and title becomes PBDT_STRING. The logs list becomes PBDT_MESSAGE. The "repeated" part that ARRAY_CLASS_BEGIN used to encode in the type code is already carried by the repeated argument (true) and the List<> CLR type. I considered keeping EPBType and only mapping it internally, but that would leave one more enum to keep in sync, and the other packs are dropping theirs.

Two cases need care. SINGLE_UINT implies unsigned, yet the fields are typeof(int). PBDT_INT32 matches the declared CLR type better, but I should check the encoding: if the old path wrote these fields as unsigned varints and PBDT_INT32 writes signed varints, the bytes are the same for non-negative values. Negative values could differ, and I don't expect negatives for silver or is_win, though I can't rule that out. SINGLE_NICK_STRING probably carried nickname-specific handling. Plain PBDT_STRING on title needs a look in the serializer to confirm nothing special, such as length limits or trimming, is lost.

The field numbers, names, flags and nested info stay exactly as they are, and so do the AddFldInfo and AddFldInfoFinished calls. Only the type argument changes. The same substitution is happening in the sibling best-team pack and the mineral-war pack. I should search for any remaining EPBType uses, and then see whether the enum can go once nothing references it.

A test should round-trip each message. BestTeamSupportLog must survive with all five fields set, including a non-empty title. C2B_BEST_TEAM_SUPPORT_GET and C2B_BEST_TEAM_SUPPORT_LOG_GET must round-trip their integer fields. B2C_BEST_TEAM_SUPPORT_LOG_GET must round-trip with zero, one and several log entries, so the repeated nested path is covered. A byte-level comparison against what the server produces for the same values would pin down wire compatibility. That matters most for the integer fields and the formerly nickname-typed string.